CSV exports of timesheet and expense reports produce invalid fields when a value contains a double quote but no comma or line break: the quotes get doubled but the field is not wrapped. Values like Met "Acme" should export as properly quoted CSV so spreadsheet tools read them back unchanged.

Right now EscapeCsvValue doubles every embedded quote. It then wraps the value in quotes only if it contains a comma, CR or LF. A description such as Taxi "airport" comes out as Taxi ""airport"" with no enclosing quotes. Under the usual CSV rules, doubled quotes only mean something inside a quoted field, so readers probably show the stray quotes literally or mis-split the row. The fix is to also wrap when the value holds a quote. Because that check runs after the doubling, testing Contains("\"") on the already-escaped value still gives the right answer, so I don't need to reorder or cache anything. Null still becomes an empty field. Values that already held a comma as well as quotes are escaped exactly as before.

A second EscapeCsvValue in another class has the same gap and needs the same condition and doc comment update. I'll fix both, or one export path stays broken. The tests should seed a quoted description into the timesheet report and into an expense claim. Each CSV export should then contain the exact field ,"Met ""Acme""" or ,"Taxi ""airport""", so the opening and closing wrap quotes are pinned down along with the doubling.